The grid's reposition methods are misspelled as "Repostion" (RepostionRefresh, RepostionDelete). Every call site repeats the typo, which makes the API awkward to find and easy to mistype. Rename them to RepositionRefresh and RepositionDelete throughout the project without changing any behaviour.

This narration window calls NarrationGrid.RepostionRefresh after an edit dialog reports Params.Done, and NarrationGrid.RepostionDelete after a successful delete. The methods work. Only the names are wrong: "Repostion" is missing an "i". The fix is a plain rename on the grid control to RepositionRefresh and RepositionDelete. I could leave the old names behind as forwarding aliases, but that would keep the typo alive in IntelliSense. Since every caller is inside this solution, it's cleaner to update them all at once.

In this file the only change is the identifier at the two call sites. The conditions around them stay as they are: the Params.Done check, and the delete path that runs only after the database call succeeds. The same swap is needed in every other window that uses the grid. That includes the Goods, Accounts and Documents screens, PCT, the consultant window and the name windows. The grid class where the methods are defined needs it too. A clean build is the real test, since any missed caller won't compile. After that, one manual edit and one delete should show the grid still repositions as it did before.